When the server answers a channel-list or job-list request with "none changed", the sync reports failure even though nothing went wrong. It may also reuse a stale rowset. Separately, scheduling skips a job whose uid merely appears inside another uid in the known-job list. Both cases should be handled correctly: "none changed" counts as success with nothing to process, and a job matches only when its uid matches exactly.

Today ProcessRequest handles result code 1 ("none changed") by storing the serial and returning true. It leaves theRowset as whatever it was. The channel-list and job-list callers then check theRowset for null and return false when it is null. So either a real "no changes" reply gets treated as failure, or an old rowset from a previous query gets reopened and processed again. I'll null theRowset in the case-1 branch and make both callers return true on a null rowset, commented as "none changed". The callers still return false when theRowset.Open() fails, which covers real errors.

The job check tests dordalinJobList.IndexOf(uid), and dordalinJobList is probably a colon-separated string. A uid like "12" then matches inside "112" or "123", so a new job is never created. I'll prefix the list with a colon and wrap the uid in colons so only whole entries match. This relies on the list ending with a trailing colon, and that still needs checking where it is built. Tests should cover a "none changed" reply returning true with no rows processed, and a uid that is a substring of an existing one still being created.